The loop that fills the output table and drives the progress form keeps its row count in a local named `eheret`. The name is unclear and says nothing about what it holds. Readers have to trace it back to `table.Rows.Count` to follow the loop and the progress bar setup. It should get a descriptive name, and behaviour must not change.

Right now `eheret` is set once from `table.Rows.Count` and read in two places. It sets `frm.progressBar1.Maximum` to `eheret + 1`, and the comment above that line says this is because Value starts at 1. It also bounds the `while (p < eheret)` loop. The name is unclear, and the comment has to explain an offset against a variable whose meaning the reader has to guess. Renaming it `rowCount` makes both uses read plainly. The comment then lines up directly with the `+ 1`.

This is a pure rename. The `+ 1` maximum, the zero-then-increment of `Value`, and the `p < rowCount` bound all stay as they are. I could inline `table.Rows.Count` at each use instead. Keeping a local is clearer, though, and it matches the current structure. No other file refers to this local, so nothing else needs to change. A build and a quick run of the progress form are enough to confirm that nothing changed.